Across the screen classes, the plain GetContextValue returns a boxed true for every context name. The staged GetContextValue_Start, _End and _ErrHdlr hooks return null. A caller that checks for null or casts the result gets different answers depending on the entry point. Both should agree on null.

Every screen class here implements IContext and IIlboCallOut. Today GetContextValue ignores the name and returns true, while the staged hooks return null. The doc comments even warn callers to allow for both answers. SetContextValue stores nothing, so true is not a real value. It is just an inconsistent default. I am making the plain member return null to match the hooks, since null says that nothing is stored. Making the hooks return true instead would spread the odd default further.

Each class carries its own copy, so I have to update every GetContextValue body and rewrite the comments that describe the difference, including the SetContextValue notes that say true comes back. Other files still need a look. In the test, the theory over Screens should now assert that GetContextValue returns null after a set and the _End calls, and should be renamed to match.